The ASC speed-camera importer misreads lines that use semicolons as separators with decimal commas, such as "4,89;52,37;Cam B". These should give longitude 4.89, latitude 52.37 and name "Cam B", just as the comma form "4.89,52.37,Cam A" already does.

Right now the importer splits each line on commas. If it gets three or more fields, it treats the line as the comma form. Only lines with fewer than three comma fields fall through to the semicolon branch. A line like "4,89;52,37;Cam B" splits on commas into "4", "89;52" and "37;Cam B". That is three fields, so it goes down the comma path. There it probably fails to parse or yields wrong coordinates. The only semicolon lines that reach the right branch are those whose comma split happens to come out short.

I'll keep the comma form as the default and add one check: a ';' inside the first two comma fields marks the semicolon form. I limit the check to those two fields on purpose. Scanning the whole line would wrongly switch a comma-form line whose camera name contains a semicolon. I'll also update the comments on both branches. Tests should cover four things:
- the "Cam B" line imports with the right coordinates and name;
- "4.89,52.37,Cam A" still imports as before;
- a comma-form line with ';' only in the name stays in the comma form;
- a short semicolon line still takes the semicolon path.